Turning off AntiClutter or ShowIsolatedDangers in the weather chart settings has no effect when the setting is read back. Both properties still report true, so anything that reads them sees stale state. The getters should report the value that was last set.

Both getters only test whether GetPresentationParam returns something non-null. The AntiClutter setter passes a bool straight in, so once it is set to false the parameter holds false, which is still non-null, and the getter reports true. The ShowIsolatedDangers getter reads GP_NONE_TEXT_EXCLUDED and has the same flaw: any stored value counts as true. I won't compare AntiClutter against the TURNON constants. The setter never writes them, and ApplyFixedSettings writes TURNON into the same parameter, so the getter has to handle both the bool and that constant. Convert.ToBoolean does, as long as the constant converts to a boolean as intended, which I should confirm. A null value converts to false, which is also the right answer. For ShowIsolatedDangers, the setter writes GP_NONE_TEXT_EXCLUDED_DOWN for true. So I'll return true only when the value is non-null and converts to that enum value with Convert.ToInt32.

The existing test asserts that AntiClutter stays true after it is set to false, which encodes the bug. It should assert false instead. I'll also add a round trip that sets ShowIsolatedDangers to false and checks that it reads back false.